When the game server's host name cannot be resolved, for example when DNS fails or the device is offline, the exception escapes and the init flow gets stuck. The failure should instead be reported as a game-server connection failure, so players see the usual error path.

When there is no network connection, this block sets `UnityNetWork.instance.Port`. It then calls `System.Net.Dns.GetHostAddresses` on `Global.curServerItem.Ip`, takes the first address and starts the network. `GetHostAddresses` throws on a resolution failure. Nothing here catches that, so the method aborts partway through and `Global.initState` never moves to a failure state. An empty result would also make `ips[0]` throw.

I'll wrap the resolution and the address assignment in a try/catch. On failure it logs the message, sets `Global.initState` to `InitState.Init_ConnectGameServerFailed` and returns before `StartNetWork`. This reuses the existing failure state instead of inventing a new one, so whatever already handles a failed game-server connection probably covers this case too. That handling still needs a check. Catching the general `System.Exception` also covers the empty-array index error. To test it, point the server item at an unresolvable host and confirm the state becomes `Init_ConnectGameServerFailed` and no network start is attempted.